Loading a project file can fail partway, and when it does the file stays locked, so it can't be reopened or edited until the application closes. The movement block also stores its reserved fields and the reset-offset check on the wrong movement entry. Failed loads should leave the file free, and each movement's fields should land on that movement.

Right now the loader wraps a BinaryReader around File.Open(dir, FileMode.Open) and never ties the stream's lifetime to the outcome of parsing. If any read throws, the handle stays open and the file stays locked. I could wrap everything in a using block, but the parse is long and returns from several points, so restructuring it is risky. Reading the file up front with File.ReadAllBytes and parsing from a MemoryStream closes the handle right away. BaseStream.Length still gives the same size for expectedEnd, and the file is probably small enough to hold in memory.

In the movement section, Device_Code goes into MOV[progIndex, movIndex], but the 125 Res2 reads, the final Res2 read and the check against 50 use MOV[i, k]. Those are whatever i and k hold from outer code, so the wrong slot gets written and resetOffset tests the wrong entry. I'll switch them to progIndex and movIndex. A test should load a file whose Res2 is 50 for one movement and check that its strat_offset is 0. It should also check that a truncated file can be opened again after the load fails.